Several UI test classes that run against the shared main window each repeat the same setup and teardown. Each one writes a temporary VIZXML file with a "Ship" model and some nodes, opens it, asserts that the open succeeded, and then closes the document and deletes the file afterwards. This duplication makes the tests noisy and easy to get subtly wrong. I want each test class to state only the nodes it needs and its own extra cleanup, with model handling done the same way everywhere.

Today SimulationTests implements IDisposable and keeps its own `main` and a temp `model` path. Its constructor writes the VIZXML wrapper around a HULL with DECK-01 and DECK-02, asserts `OpenFile3D`, then clicks `btnSimulationControl`. Dispose clears simulations, removes the "Rise" effect, clicks the button again, calls `CloseDocument(false)`, and deletes both the model and the schedule file. MarkupTests, ReviewFileTests, SectionTests, DeleteTests, SearchExportTests and LocationTests all carry the same model boilerplate with different node fragments. I am moving that into a shared base class, `OpenedModel`. It takes the MainWindow and the inner node XML, exposes `main` to subclasses, and has a virtual Dispose that closes the document and deletes the model file. A base class fits better than a helper method because the teardown ordering matters and the protected `main` field is used everywhere.

Ordering is the edge case. The base constructor runs first, so the model is already open when SimulationTests clicks the simulation button. In Dispose, the simulation cleanup and the second button click have to run before `base.Dispose()`, while the document is still open. The schedule file is deleted afterwards. LocationTests follows the same rule with `DeleteAllSimulation`. Classes with no extra cleanup simply drop their Dispose. Unused `System` and `System.IO` usings go where nothing else needs them. The existing tests should keep passing, which confirms that each fragment still produces the same model.